S3 template downloads must keep reading from the library vault bucket, "playdesignervault" in US East 1. The S3 tools are moving to a separate media bucket, and the bucket-name and service-URL settings are going away, so downloads must stop depending on them.

Right now the S3 branch of the download gets its connection from GetVaultConnection. That helper starts from "playdesignervault" in USEast1 but lets S3.bucketName and S3.serviceURL override it. It then builds the AmazonS3Client from access.Credentials and access.Config. The S3 tools region is being reworked: the helper becomes GetMediaBucketConnection, it points at "example-media-bucket", and the two settings leave the S3 class. If this call still went through the helper, template downloads would quietly read from the media bucket.

So I build the connection here with the vault's bucket and region written out. I don't add another shared helper, because only this download needs the vault. With no ServiceURL anymore, I construct the client from Credentials and Region rather than Config. I still need to check that Config adds nothing else that matters. The unqualified RegionEndpoint needs the Amazon namespace imported in this file, so I need to check that too. The key is still remotepath minus its first character plus filename. A test should confirm the request targets "playdesignervault" in USEast1 with that key.